The TMS buffer dictionary on the processor starts out null and only gets created lazily in two separate places, once in the constructor and once in the method that fills it. Any code reaching it before one of those guards has run can hit a null reference. The dictionary should exist from the moment an instance is created, with one place responsible for creating it.

Right now `tmsDataBufferDict` is declared without a value. Two spots create it on demand with the same "if null, new Dictionary" check: the constructor, just after `powerOffsetList` is set up, and the method that fills the dictionary with the per-term buffers. The comment on the field says the MFGC processor also works through this same reference, so its lifetime matters to more than one class. Keeping the creation rule in two guarded copies is fragile. If someone adds a third path that reads the field, or reorders the constructor, a null can slip through, and the two copies can drift apart.

I'll give the field an initializer that creates an empty `Dictionary<TMSTerms, TMSDataBuffer>` and delete both guards. In C# a field initializer runs before any constructor body, so every later point that used to see null now sees an empty dictionary. The guards only ever created the dictionary when it was null and never replaced an existing one, so dropping them changes nothing once it exists. I still need to check whether anything assigns null to the field later, probably in the MFGC processor, since that would bring the problem back.

A test should confirm three things. A freshly constructed instance exposes a non-null, empty dictionary. The populating method still fills it. A second instance gets its own dictionary rather than sharing the first one's.